The instrument state machine can be driven from more than one thread. The port-opening code resets the current handler while HandleState may be running a handler and replacing it. The two can race and corrupt the machine's state. Stepping and resetting should be mutually exclusive.

HandleState reads curHandler, runs it if it isn't null, and stores the delegate it returns as the next state. Separately, after Port.Open() succeeds, the open routine sets curHandler = GetStartHandler(). Probably HandleState is called from a timer or worker thread while opening happens elsewhere. If so, nothing stops the reset from landing mid-step. The handler that was already running would then overwrite the fresh start handler with its own successor, or two threads could step the machine at once. A simple private lock object, stateLock, fixes both. I wrap the whole try block in HandleState in the lock and take the same lock for the reset assignment. I'm not locking on this, so outside code can't contend for the lock.

The lock is held while a handler runs, which may do port I/O. So the reset waits until the current step finishes, and that is exactly the ordering I want. The lock is reentrant, so a handler that reopens the port on the same thread won't deadlock. Another thread blocked inside a handler could still stall the reset, though. GetStartHandler is called inside the lock, so overrides should stay cheap. A test should run HandleState in a loop on one thread while triggering the open path on another. It should assert that after the open, the next step starts from the start handler and is never overwritten by a stale successor.